When the parameters manager loads models from its context at startup, the data types those models use are not published. SupportedTypes does not list them and TypesAdded is not raised, unlike for models loaded later. Consumers relying on the type list miss the context models' types. Both load paths should publish types the same way.

Today the context loading valorizes each model, applies its saved data buffer, then empties datasBuffer and sets it to null. Nothing in that block refreshes the list of known data types. Models loaded later through the port probably go through UpdateDataTypesList, which fills SupportedTypes and raises TypesAdded. So the context models are the odd ones out. The timing matters too, because PostInitializing may release the model descriptors. If the types are not read before that, they cannot be collected at all. I could trigger the refresh lazily on the first SupportedTypes access, but by then the descriptors may be gone. So I call UpdateDataTypesList at the end of the context loading, right after the buffer cleanup and before PostInitializing runs.

When the context has no models, the update should just find nothing new. That is worth checking in UpdateDataTypesList. While I'm in the file, I'll drop the using directives it probably no longer needs. A test should start the brick on paramtestdata and check that SupportedTypes contains the types used by Dev.PM.xml, such as the types of the Speed and Motor parameters.